The test helpers spell out two paths over and over. The launcher stub's build output, "stubs/launcher/bin/Debug/net48/launcher.exe" under the repo root, is written out separately in the sandbox setup, the signing fixture and the download tests. The rule for where a restored file's backup sits in the backup folder is rebuilt by hand in several rollback and self-copy assertions. If the stub's output location or the backup layout ever moves, every copy has to be found and fixed. Each path should be defined once in the test sandbox, and all tests should use that single definition.

Right now `Sandbox` builds the launcher path inline while copying uaclauncher.exe and applauncher.exe into the install folder. The signing fixture and the download tests each combine `Sandbox.RepoRoot` with the same relative string themselves. `Backup` maps a restored path into `BackupDir` by calling `Path.Combine(BackupDir, restoredPath.TrimStart('/'))`. The rollback tests and the self-copy test repeat that rule to check whether a backup is still present, and they pass the file name either as a separate `Path.Combine` segment or joined onto the path.

I plan to add a static readonly `Launcher` next to `ToolDir` and a public `BackupOf(restoredPath)` that holds the mapping. `Backup` then calls `BackupOf`, so writing a backup and checking for one can't drift apart. I'm choosing a method over a second field because the mapping depends on the restored path. Exposing `BackupDir` alone would keep the `TrimStart('/')` step scattered across the tests.

Each caller has to be rewritten so it passes the full restored path. For example, `sandbox.Install + "a.dll"` replaces the extra combine segment. In the self-copy test `tool` probably has no trailing slash, so it needs `tool + "/helper.dll"`. When `BackupOf(install)` is used as a folder prefix and file names are appended afterwards, the result only works if `install` ends with a separator, and it probably does. The assertions themselves stay the same. Passing tests are the check that each rewritten call still resolves to the same path.